The code is full of magic numbers. There is a hard-coded 40 as the name padding width in the category classification printout, and raw character codes 8 and 32 in the KeyPress filters. Readers have to guess what these numbers mean, and the padding width appears in two places that could drift apart. Make the intent readable without changing behavior.

In this file the category classification branch (rbClassCat) pads each rider name with dots. It loops from rd_nome.Length up to and including 40, and that same literal appears in two separate blocks. I want one named value, larguraNome, used in both. If I had only added a comment or edited one loop, the two blocks could disagree later. The bound stays inclusive, so the dot count for a given name does not change. I still need to check where larguraNome is declared and that it holds 40. A name longer than the width still gets no dots, the same as now.

The letters-only KeyPress filter compares e.KeyChar against 8 and 32 and explains them in a trailing comment. I will compare against (char)Keys.Back and (char)Keys.Space instead. Those enum values are 8 and 32, so the accepted set is unchanged. The same cleanup applies to the numeric filters in the other forms, where Backspace is currently written variously as 8, 08 and (char)8, and Space as (char)Keys.Space or Convert.ToChar(Keys.Space). A test should confirm that padded lines keep their existing width, and that Backspace and Space still pass each filter while other control characters are still rejected.